TeachManager is hard to read and maintain. The code that hands out the next move of the tutorial route leans on a Boo runtime helper to turn each route entry into a string. It also keeps a pointless alias of the object around. In the tip animation, the growing per-step angle has an opaque name. We want this script to read like plain C#, with no dependency on the Boo runtime. The behaviour must stay exactly the same: the same moves come out in the same order, and the same rotation is produced.

Right now getNextStep copies `this` into self_. It then pulls level1[nowIndex++] through RuntimeServices.Coerce to get a string, and starts rotate through self_. RuntimeServices is the only reason the Boo.Lang.Runtime import exists. The route entries are probably strings already, so an ordinary C# cast does the same job without the runtime helper. I want to check how level1 is filled before relying on that. If it ever held non-string values, a direct cast would throw where Coerce might have converted them. Once Coerce is gone I can drop the import. The self_ alias adds nothing, so I call rotate on the instance directly and name the local step.

I deliberately leave the control flow alone. The post-increment still advances the route before the animation starts. The end-of-route branch still fires on every later call because nowIndex is never reset. Both are documented in the comments. Changing them belongs in a separate fix, not in a readability pass.

In rotate, tmptAngle is the per-iteration increment. It grows by rotateAngle each pass, while currentRotateAngle holds the running total. Calling it stepAngle matches the comments that already talk about "steps". The clamp expression becomes stepAngle - currentRotateAngle + 90, and the worked example of 16.5 trimmed to 7.5 still holds, since only the name changes. A test should pin that getNextStep returns the route entries in order and then an empty string. It should also check that one rotate run turns the block by exactly 90 degrees about the pivot for each direction. Any difference would mean the renaming or the cast slipped.